The error-reporting code in the video cache turns a caught exception into a message. Its WebException branch casts the exception twice, and the body read loop hard-codes a count of 1024 that must match the buffer size. This is part of a broader cleanup of redundant casts and temporaries. I want the same behaviour with clearer code that cannot drift out of sync.

Right now the block tests `e as System.Net.WebException != null` and then does a hard cast, `(System.Net.WebException)e`, to get `webException`. That is two type checks for one outcome. The `as` result should be kept in a variable and null-checked once, so it is declared before the `if`. The branch still runs only when the response is non-null and its ContentLength is above 0. A length of -1 still falls back to the exception message, as the comment says.

Inside the loop, `Read(buffer, 0, 1024)` repeats the size already given in `new Byte[1024]`. If someone resized the buffer, the read count would silently disagree with it. Passing `buffer.Length` ties the two together. Reads stop on `read <= 0` exactly as before, so behaviour does not change. A test should check that a WebException carrying a response body still yields that body, and that any other exception, or a response with a ContentLength of 0 or -1, still falls back to the exception message.